Callers of the product repository can only get a product's main unit by its numeric code. They also cannot get the lite view of a single product variant (property). Code that holds a product id, or that works per variant, has to do extra lookups. We need the main unit by id and variant-aware lite lookups.

Today IProductRepository exposes GetMainUnit(long code), which is keyed only by the numeric product code. GetLiteAsync(long code) returns a ProductLiteDto for the product as a whole, with no notion of which variant is meant. Some callers deal in product ids, probably as strings. The new per-tracking inventory query in the warehouse document repository takes a string productId plus a productPropertyCode, so those callers need the same two things: the main unit looked up by id, and lite data for one property.

I'm adding GetMainUnitByIdAsync(string id) as a separate method rather than overloading GetMainUnit. A string-versus-long overload would read ambiguously and would break the existing naming. For GetLiteAsync I'm adding an optional long? propertyCode that defaults to null, so existing call sites compile unchanged and keep the whole-product meaning. Each implementation of the interface has to be updated. It still needs checking how a missing id, or a property code that doesn't belong to the product, should behave. Tests should pin that a null propertyCode matches the old result, that a given code narrows to that variant, and that the id-based lookup agrees with the code-based one.